Call sites across the life-insurance print and screen-output code have to spell out a cast every time they pass an extended enum value, such as BT_EnumLeistungsArtVerlaufEintragErweitert.SummeDerEinzahlungenDer_151 or BT_EnumVersicherungssummeOderLeistungErweitert.Beitragssumme, to a method that takes the matching base type. The same value is cast over and over, which is noisy and easy to get wrong. It should be possible to pass extended enum values directly wherever the base type is expected, with no change to any printed value or date.

In this print module the call `SucheTerminZuBetragDateTime(prod, i, (BT_EnumLeistungsArtVerlaufEintragBasis)BT_EnumLeistungsArtVerlaufEintragErweitert.SummeDerEinzahlungenDer_151, 0, null)` appears about a dozen times. It finds the date for the sum of payments, either for the first year when the contract year is split or for each row index `i`. The products involved are `_todProd` and `_hvProd`. Separately, the Beitragssumme lookup calls `_elProdHv.GetVersicherungssummeOderLeistungWert` with a cast to `BT_EnumVersicherungssummeOderLeistungBasis`, multiplies the result by `Tarifstufe.GetValueOrDefault()` and divides by 100. Every one of these casts only bridges from the Erweitert type to the Basis parameter type. None of them changes which entry is looked up.

The casts exist because the extended enum types are not accepted where the base types are expected. The other modules have the same problem. The screen-output code casts `BT_EnumBeitragErweitert.Arbeitnehmerbeitrag` to `BT_EnumBeitragBasis`. The approximation code casts `BT_EnumLeistungsArtVerlaufEintragErweitert.GesamteMonatlicheHinterbliebenenrente_116` and also casts `x.ArtID` to `BT_EnumItem` to compare it with a Basis value. Another print section casts `_elProdHv` to `BT_Produktbaustein` or `BT_Elementarprodukt` just to reach `DauerInJahren`, `Ablauf_DateTime`, `Beginn_DateTime` and `GetVersicherungssummeOderLeistungWert`. So the real fix belongs in the enum and product types: they must accept the extended value, or expose those members, directly. The call sites then drop their casts.

I could add a local helper here that does the cast once. That would still leave every other module repeating the same cast, and it would hide the type bridge in one more place rather than removing it. Fixing the conversion in the types is the better choice, because every file benefits and the call sites read the way the domain does. A downside is that the call sites then depend on how the compiler resolves the argument. If the methods gain both a conversion and a direct overload, a call could become ambiguous or bind to a different method than before. I still need to check which route the type changes take and confirm that each call here binds to the same lookup it uses today.

The behaviour has to stay exactly the same. The value passed for `SummeDerEinzahlungenDer_151` must end up as the same Basis entry the cast produced, so `SucheTerminZuBetragDateTime` returns the same date. That holds for both the split-year branch and the per-row calls. The Beitragssumme lookup must return the same decimal. Rounding and "N2" formatting then follow as they do now. In this file the calls still have the member access split across lines after the type name, so the argument layout otherwise stays as it is. A missing entry should still behave as it does today, for example yielding 0.00 where the comment expects that rather than a failure.

Beyond this file, every place that casts an Erweitert value to its Basis type or casts an `ArtID` for comparison needs the same cleanup. Otherwise the codebase ends up with a mix of the two styles. Redundant casts would still compile, but they would keep the noise I want gone. The approximation code's equality check on `ArtID` deserves extra care, because comparison semantics, reference versus value, must not change when the cast goes.

Tests should check that the date from `SucheTerminZuBetragDateTime` with `SummeDerEinzahlungenDer_151` is unchanged for a product with a split contract year and for rows at several indices. They should also pin the Beitragssumme times Tarifstufe percentage output for a known product. A small check that an Erweitert value matches the same Basis entry it was cast to before, including an `ArtID` equality match, would cover the type-level change itself.